In the Timing Schedule dialog, typing a new schedule name into the grid's empty new row and pressing Save does not give a clean result. The table can end up with an extra blank schedule row, or the entry can be handled wrongly. Only the row the user actually typed should be saved. This should match how the other grid dialogs already behave.

The timing schedule form builds `grdSchedule` as a plain `DataGridView`, and `btnSave_Click` only calls `EndEdit` before passing `schedule` to `SetTimingSchedule`. The other grid dialogs use the nested `Grid` class in `frmGridDialog`. That class overrides `OnUserAddedRow` so that stepping into the new row adds a plain row to the bound table. Its comment says the stock AddNew path leaves the grid a row too many. The dialog's save path then deletes any added row whose columns all still hold their default values. The schedule form has neither behaviour, so the new-row path probably misbehaves the same way there, and a blank row stepped into is saved.

I don't want to copy the blank-row sweep into the schedule form. Instead I'll make `Grid` internal and move that sweep into a method on `Grid`, which `frmGridDialog` and the schedule form both call. The schedule form then creates a `Grid` for `grdSchedule`. The method clears `CurrentCell` first, so there is no current row while rows are deleted.

The test needs to act like a user. It types "Night off" into the new row and then moves back to the new row, which leaves a blank added row behind. It then clicks `btnSave`. The test should check that no exception is thrown and that the saved names are exactly the earlier names plus "Night off". It should restore the earlier schedule afterwards.